On the title screen, the menu and map screen and the in-game view, graphics that overlap are not reliably drawn in the order the code draws them. Borders, the logo, text, sprites and particles can end up underneath things they should sit on top of, and the result can change from frame to frame. Each sprite batch should instead layer its contents exactly in the order the calls are made. That way the screen looks the same every frame, and the code can be read as the visual stacking order.

Every sprite batch begun in the title module uses SpriteSortMode.BackToFront. This covers the menu border pass, the logo pass and the pass that tiles the 96-pixel background into a render target. The map-screen module and the main game draw loop begin their batches the same way. BackToFront reorders queued sprites by layer depth before it draws them. The helpers such as DrawMiscGraphic, GraphicsHelper.Draw and SpriteHelper.Draw probably submit everything at the same default depth. If so, the sort has nothing real to order by, and the final order of equal-depth sprites is left to the sort. I suspect that is not guaranteed to match submission order, which would explain overlapping items landing in the wrong place or flickering.

The code already expresses layering through call order and through separate Begin/End passes per layer (background, Layer1, Layer2, Layer4 with _spriteBlender, and so on). So I want SpriteSortMode.Deferred, which draws in the order the calls are made. The other option is to give every draw a distinct layerDepth so BackToFront sorts properly. That would mean threading depth values through every helper and keeping them consistent by hand, and it would fight the existing pass structure. I am keeping the blend, sampler, depth-stencil and rasterizer arguments unchanged.

The risk is any helper that does pass a meaningful non-zero depth and depends on the sort. I still need to check GraphicsHelper and SpriteHelper for that before I change every Begin call in these modules, including the later ones in the game loop. A test should draw two overlapping graphics in a known order and assert that the later one ends up on top, the same way every frame.